Test teardown of the viewer is inconsistent. Each test clears the loaded project itself, and none resets the project's read-only flag. The next test can therefore inherit a stale read-only state. Stopping the viewer should close the open project completely every time, so that tests stay independent.

Right now StopViewer only resets the engine loop, twice, because OnDestroy handlers from the first pass recreate singletons. Clearing LoadedProject.Instance is done separately in each test's finally block, before StopViewer or ViewerMaster.OnAppQuit. Nothing resets LoadedProject.LoadedProjectIsReadOnly. The player stays read-only until the next open, so a test that opens a project read-only can leak that state into the next one. New host jobs open projects from the projects gallery and browse sheets, so I expect more tests to open projects. Duplicating the cleanup in every finally block will not scale.

I'll move the project close into StopViewer itself, before EngineLoop.Reset: null the instance and clear the read-only flag. Then I'll drop the per-test clearing. Ordering matters. In the first test the instance was nulled before OnAppQuit and will now be nulled after it, so I should probably check that OnAppQuit tolerates a still-loaded project. A test should then confirm that after StopViewer both the instance and the flag are reset.